The game model now uses different names for roll reasons, pitch die faces and ability categories. The tutorial view that steers dice and awards pitching goals still uses the old names, so it no longer builds against the model. Its behaviour must stay exactly as it is. It should fix pitch and swing rolls for the same goals with the same roughly three-in-four odds. It should count the same strikes and ability uses toward goals. It should simply speak the model's current vocabulary, so the tutorial keeps working and stays consistent with the other views being updated.

This tutorial handler watches `RollDiceAction`s and sometimes fixes the next die result so the player sees the outcome the active goal is teaching. On a contact roll (`RollDiceReason.Contact` or `GreaseContact`) against an S pitch, it fixes the swing die into a low range. If the foul goal is active against an S pitch, it steers the roll when `Random.value > 0.25f`. On a `RollDiceReason.Pitch` roll, it fixes the pitch die to S, B or C depending on which `ThrowStrike` goal is active. After a `ThrowPitchAction`, it awards those goals when the result is a strike of the matching type. It also collects the pitcher's non-`Passive` ability uses this pitch and treats an `MVP` ability as the ace pitch ability.

The model's enums have been renamed, so none of these references resolve. `RollDiceReason` now offers `SwingRoll`, `RerollSwing` and `PitchRoll`. `PitchType` uses `Strike`, `Ball` and `Corner`. `AbilityType` uses `Trait` and `Special`. The sibling tutorial and hint views are being moved to the same names. Judging from those, the old contact reasons map to `SwingRoll` and `RerollSwing`, and the old pitch reason maps to `PitchRoll`. The S, B and C faces become `Strike`, `Ball` and `Corner`, `Passive` becomes `Trait`, and `MVP` becomes `Special`. I'm taking that mapping as given from the model side. I'd still skim the enum declarations once to confirm that `RerollSwing` really is the reroll counterpart of the old grease contact and not a different trigger.

I'm doing a pure rename and nothing more. I could refactor the repeated "if goal active and coin flip, fix die" blocks into a helper, but that would mix a behavioural risk into what should be a mechanical update. The comments describe the odds, and the point is that they stay true. So every threshold, every `FixNextDieRollResult` call and every goal check keeps its shape, and only the enum member names change.

One readability wrinkle is that the strike-goal checks now compare `PitchResult.Strike` and `PitchType.Strike` side by side. These are two different enums that happen to share a member name, so each comparison must keep its own type qualifier. A careless search-and-replace could cross them. The goal identifiers `ThrowStrikeS`, `ThrowStrikeB` and `ThrowStrikeC` belong to `TutorialDataModel` and are not part of this rename, so I leave them alone. That means the goal names keep the letters while the die faces get words. The comment "Against an S pitch…" still makes sense given the `{S}` template used in hints, so I leave it.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the contact tutorial and the hint and animation controllers keyed on `StateType`, and probably serialized or data-driven places that store enum values by name. Those last ones need a look, because a renamed member can silently deserialize to a default.

A test should pin that behaviour is unchanged. With `ThrowStrikeS` active and `Random.value` forced above 0.25, a `PitchRoll` action should fix the pitch die to `Strike`. The same holds for `Ball` and `Corner` under their goals. A `SwingRoll` or `RerollSwing` against a `Strike` pitch should still fix the swing die within the existing range. A strike thrown with `PitchType.Ball` should complete `ThrowStrikeB` and no other strike goal. A `Special` ability used by the active pitcher should complete `UseAcePitchAbility`, while `Trait` abilities are excluded from the used-abilities set.